The game panel that runs King of the Hill matches clones its prefabs (the map, the blue and red AI fighters, the local player character, the weapon) with `as GameObject` casts on every `Instantiate` call. It also casts the respawn delay to float before the wait. These casts appear redundant: the instantiation calls already produce the right type. The clutter makes the spawn and respawn code harder to read and hides where a real conversion is needed. Clean these spots up so the code says only what it means. Spawning, placement and respawn timing must behave exactly as they do now.

Right now the panel clones things in several places. It builds the map from `KingOfTheHillData.mapPrefab` at the origin, using the prefab's own rotation. It fills `cbp` from `bluePlayers` and `crp` from `redPlayers`, first placing each clone far away at 10000 on every axis and then calling `placePlayer`. It creates the local `player` from the "Prefabs/Character" resource. It clones `KingOfTheHillData.weaponPrefab` for the sword, and `respawnPlayer` repeats the player and AI instantiation after a delay. Every one of these `Instantiate` calls ends in `as GameObject`. The wait in `respawnPlayer` wraps `KingOfTheHillData.respawnTime` in `(float)`.

The casts are there because the non-generic `Instantiate` returns a plain `Object`. Unity's generic overload, `Instantiate<T>(T original, ...)`, infers T from the first argument and returns that same type. So when the argument is already typed as a GameObject, the result is a GameObject and the trailing `as GameObject` does nothing. It is also a quiet hazard: an `as` cast that could fail would yield null instead of throwing, so the cast looks like a safety check when it isn't one. Dropping these casts makes the call sites shorter and honest about what is going on.

The cast I must keep is `Resources.Load("Prefabs/Character") as GameObject`. `Resources.Load(string)` is non-generic and returns `Object`. That inner cast is what lets the generic `Instantiate` infer GameObject, so only the outer cast around `Instantiate` goes. I could switch to `Resources.Load<GameObject>`, but that changes more than this cleanup needs, so I'll leave it alone. I also don't want explicit `Instantiate<GameObject>(...)` type arguments; inference already gives the right type, and writing it out would just trade one kind of noise for another.

This only compiles if the argument types are what I expect. `mapPrefab`, `weaponPrefab`, `bluePlayers` and `redPlayers` need to be declared as GameObject (or GameObject arrays). The code reads `.transform.rotation` off the fighter entries, which rules out a bare `Object` but would also allow a Component type. If any of them is a Component or `Object`, inference would give that type and assigning it to `cbp`, `crp`, `map` or `swordGO` would fail to compile. I still need to check those declarations in the data class and the panel's fields before relying on this.

The same goes for `respawnTime`. `WaitForSeconds` takes a float. If the field is a float or an int, the implicit conversion covers it and the cast adds nothing. If it is a double, removing the cast would break compilation, so I have to confirm its declared type as well. None of this should change behaviour. The spawn positions, rotations, the 100× sword scale, camera destruction on respawn, and clearing the `crpr` flag after the new unit exists all stay as they are.

Since the aim is zero behavioural change, a test mainly has to pin down that nothing moved. After the match starts, the map exists and has a `KingOfTheHillMap` component. The counts of `cbp` and `crp` match the blue and red prefab arrays, and every fighter and the local player ends up placed away from the far-off staging point. A weapon is attached when none exists and a weapon prefab is set. Respawns happen after `respawnTime` seconds, and each respawned slot is refilled with a non-null object. A clean compile is itself most of the check here, because a wrong type assumption fails at build time rather than at runtime.